The in-game settings panel lets a seated player toggle auto muck, and that choice is sent to the table. When the stake offers run it twice, the panel should also offer a "RUN IT TWICE" option. Toggling it should send the player's choice to the table, so the server respects it for that hand.

Today the settings panel reached through button_Setting has one checkBox, for auto muck, and tapping it sends game.tableAutoMuck with isAutoMuckChecked. There is no run-it-twice toggle, even though the stake's data can mark it as available with isMR set to 1. I want the panel to show a second checkbox labelled "RUN IT TWICE" only when the stake allows it. Tapping it should send game.tableSettings with isMRChecked carrying the new state. This needs changes in the settings view code and in whatever builds the outgoing table messages. It also depends on the stake flag being available there, and that still needs a look.

For the test, I switch the fixture from AtTable to Seated. That is probably because the toggle only makes sense for a player who holds a seat, and the seated fixture's stake has isMR 1. The test should check that the auto muck message is still sent and that the RUN IT TWICE checkbox follows the auto muck one. It should then tap checkBox#2 and expect isMRChecked true in the tableSettings message. Stakes without run it twice should not show the option.